A gate or other pathing obstacle placed in a town does not block the pathfinding nodes under it until something explicitly marks it unwalkable. When a building is removed, or the state is cleared as a battle starts, its nodes and tiles stay taken. Buildings should block their nodes from placement and free them when they go, so pathing stays correct across battles and logins.

Today only InvalidateTilePositionWarpTo touches walkability. It frees the root tile, marks an obstacle walkable, warps, then marks it unwalkable again. AddBuildingToGameState never blocks anything, which is why the world test has to call UpdateWalkabilityTo(false) on the gate by hand. Nothing frees tiles or nodes when a building is destroyed, so a town gate keeps its nodes blocked on the battlefield. I am pulling the freeing half out into a private LeaveTiles helper that returns the obstacle. The warp path calls it, and the building decorator's onDestroyed hook calls it too. That covers both removal and clearing the state without each caller repeating the work. AddBuildingToGameState blocks the nodes of any obstacle right after placement.

The world test should drop its manual block and assert the gate's nodes are unwalkable from the start. A battle test should check that the town gate's nodes are free during the attack and the battlefield gate's are blocked. It should also check that the town's blocking comes back after the defeat, while the battlefield's nodes end up free.